On the medication edit screen, the "Einnahme" (intake type) and "Art" (medication kind) dropdowns do not show or save the right values. Both are bound to property paths on the medication entry that do not match where the data actually lives. The two spinners need to display the stored selection and write changes back correctly, and they must behave the same way on the other medication edit view.

Right now the txt_EinnahmeMedigable spinner is bound to "CurrentMED.BO.MediTypID" and txt_ArtMedigable to "CurrentMED.BO.MedikationsArtID". I think both paths are wrong. The type ID probably lives on the associated medicament and not on the medication record, so the path needs to go through CurrentMED.Medikament.BO.MediTypID. The kind ID is probably spelled MedikationArtID, without the "s", so the current path points at a property that doesn't exist. String paths fail quietly, and the spinner then just stays on its default item. That fits the symptom. Before I rely on these names I still need to check the model classes.

The fix is to correct the two path strings and leave the binding helper and its trailing true argument alone. The same wrong paths appear in the other edit view, where the MedikationEditView_medikationTyp and medikationArt spinners are bound, so I'll fix them there too. One edge case: if CurrentMED.Medikament can be null, the binding has to tolerate that. A test should load a record with known type and kind IDs and assert that both spinners select them. It should also change each selection and assert the new values land on the right properties.